Stopping the external USB preamp overload monitor can hang forever. When no overload event ever arrives, the monitor thread sits inside the event latch wait and never sees the cancel event, so Stop blocks. Stop needs to return promptly even when no overload event comes.

Today Stop gives the monitor thread one second to exit by itself. After that it sets the cancel event and calls Join with no time limit. The loop, though, spends its idle time blocked in the overload event latch call, and that wait does not look at the cancel event. So with no overload, the thread never wakes and Stop never returns. Adding a timeout to the final Join would only leave a stray thread behind. The better fix is to wake the latch itself: after setting cancel, if m_OverloadEventLatch is not null, send it SrqnCmdCodes.Off_Queue_Active, then Join. The null check covers a monitor that was started without a latch. I also want to update the comment above Stop to describe the extra release step.

The test starts the hardware host, binds a Latch named "UsbPaOverloadEvent", assigns it to OLEventLatch, and starts the monitor. No event is raised, so the thread stays in the latch wait. It then runs Stop on a task and asserts that the task finishes within 5000 ms. That pins down that Stop no longer hangs. ShutdownHardware goes in a finally block so the host is cleaned up even if the assert fails.